The ISO14443A UI tests check a step's outcome by looking only for ": success" (or "Authentication failed") somewhere in the status text. Any earlier successful command can satisfy that check, so a button that silently does nothing, such as Halt, Auth 1, Auth 2, Change Key or Read after a halt, still passes as long as an older success message is showing. Each assertion should confirm that the success or failure belongs to the operation the test just triggered, so these tests catch a broken or unwired command.

Right now the ISO14443A tests click a button and then assert that `ui.Status` contains ": success". The status text seems to name the operation before the colon, and it probably persists from one command to the next. So a check for the bare suffix cannot tell "Auth 2 succeeded" from "the key authentication three steps earlier succeeded and nothing happened since". The halt test shows this best. After `Authenticate`, the status already reports success. If `btn14443AHalt2` did nothing, the following ": success" check would still pass. The same gap affects the final read after re-authenticating, the stored-key `btn14443AAuth1` and `btn14443AAuth2` checks, and the change-key step.

I want each assertion to include the operation label the application writes, with a leading space, for example " Auth Key: success", " Auth 1: success", " Auth 2: success", " Change Key: success", " Halt: success" and " Read: success". The "Authentication failed" check becomes " Auth 1: Authentication failed", so the failure is tied to the stored-key attempt and not to some earlier message. The leading space keeps a label from matching inside a longer word before it. I could clear the status before each click, or assert that it changed. Either would mean new helpers in `Ui` and touching every call site, while embedding the label is a local edit to each assertion and also documents what the test expects.

The labels have to match the application exactly, and they are not uniform. The value-block flow uses `button3`, and its message probably reads "AuthKey" with no space, unlike the "Auth Key" from `btn14443AAuthKey`. I still need to confirm each handler's label before relying on it. A wrong guess would fail every run and would not be a real regression. The "Read failed" check after halting stays loose, because there only the failure matters and no stale "Read failed" can exist at that point.

The same tightening applies wherever else tests lean on a bare "success", such as the ISO14443B halt and the Open RF check. The tests should pin down that the message for the command just clicked appears in the status, whether it reports success or failure. That way a dead button can no longer pass on an older result.